The full fuel load of 3500 is typed out as a literal in several places. These are the endurance save migration, the Racer default, training setup, online race setup, grid placement, and the track-stats readout. Tuning fuel means hunting down every copy, and any copy that is missed leaves racers starting or migrating with a mismatched tank. We want one authoritative capacity value.

In RREnduranceMigration, each racer is reset while an old save is upgraded: tiers, charge and emptySeconds are cleared, stalled is cleared, and fuel is set to a literal 3500. The same number also appears as the Racer field default, in RRTraining.New, in the online racer construction, in grid placement, and in the "Fuel before cards / pits" stats string. Nothing ties these copies together, so changing tank size in one spot would silently desync migrated saves from fresh races.

I'll give RaceSimulation a single FuelCapacity value and point every one of these sites at it, the migration included. That is better than reading a new Racer's default fuel, because construction order and defaults could drift apart. The constant's type has to fit both the float field and the {5:0} format argument. Other places that compare against 3500, such as fuel gauges or refuel caps, probably exist and still need a look. A test should check that a migrated racer, a training racer and an online racer all start with fuel equal to FuelCapacity.